The player can only run with the mesh hotspot set. Today the only way to get the canvas hotspot twins is for a hotspot test to patch the built MIManager define after startup. The command-line driver and the HUD tests cannot reach them at all. Starting the player should offer an option to have the scenes' MIManager map the canvas hotspot set from the first frame, so scripted runs and tests can exercise the canvas UI the same way.

Boot.Start takes apiUrl, dataPath, content, appSetting and port, then calls Prefabs.BuildAll(apiUrl, appSetting). BuildAll always uses Hotspots.BuildHotspotDefine for miDefine. The hotspot tests work around this. After starting, they build the canvas define and copy its keys and elements into Prefabs.miDefine with Build.Set. That mutates an already-registered asset after the fact, and only code that knows this trick can do it. The fix is to decide at build time. I add a trailing optional bool canvasHotspots to Start, defaulting to false so existing callers are unchanged, and pass it through to BuildAll. There it picks BuildCanvasHotspotDefine instead of BuildHotspotDefine.

Other code has to follow. The console driver needs a --canvas-hotspots flag. That flag takes no value, so the argument loop must no longer stop one short of the end. The HUD test helper forwards the bool, passing port 0 explicitly. The hotspot tests drop the Build.Set patch. A test should check that a scene started with the flag maps the canvas twins, and that the default still maps the mesh set.